When a suspended pre-sale is cancelled, the order is re-sent to BriveVo along with the back office's cached payment forms. That lookup runs even when the terminal is not in back-office mode. The forms should be read and passed only in back-office mode, as the integration worker does.

Today, cancelling a suspended pre-sale sets pedido.PreVendaNumero to 0 and calls ApiPedidos.EnviarPedido. Among its arguments is the full list from ControleFactory(Of BriveVoFormaPagamento).GetLocal.BuscarTodos(). That local list is the back office's cache of payment forms. It probably only holds meaningful data when the station runs in back-office mode. Outside that mode, the lookup either hits a store that shouldn't be touched or passes something the sender's mapping doesn't expect. The comment already says we mirror IntegracaoBriveVoWorker, so I'm gating the lookup on DB.Util.CacheUtil.ModoBackOffice() and passing Nothing otherwise.

I'm keeping the gate inline with If(...). A separate helper would be one more place to keep in sync with the worker. EnviarPedido already receives Nothing for several other arguments, so a Nothing forms list is probably handled. I should still check how its mapping names payments when the list is Nothing. A test should cover both paths: in back-office mode the cached forms reach EnviarPedido, and outside it Nothing is passed and the cache is never queried.